Anything that records per-level results, such as the bat shooting mini game, cannot work today. The current level number is always reported as 0, and assignments to it are thrown away. The collector, map-cheat and gameplay-cheat modes also always report off, whatever `build` is set to. Level progress should be kept under the right level, and build modes should follow `build`.

Right now `GameController.Current_level_number` has a getter that returns 0 and a setter that does nothing. So when the scene manager parses "Level_N" and assigns N, the value is lost. Probably any caller that builds profile keys from it, like the bat game's "level" + number, always writes to level0. The `isCollectorMode`, `isMapCheats` and `isGamePlayCheats` properties all return false, even though `build` is declared as STANDART | COLLECTION. I'll make the level number a plain auto-property. Each mode flag will test its own bit of `build` against zero, so changing `build` is enough and there's no separate state to keep in sync.

The scene manager's parsing and the bat game's use of the number come with this. Other readers of the mode flags should be checked, since collector mode now reports true. A test should load "Level_3", finish the bat game, and check that the level3_ properties change. It should also check that collector mode is on by default and the cheat flags are off.